Several names in the game mediator, and in a few nearby classes, are misspelled or misleading. The skin-unlock check is called `CheckNewSkinOPne`. The roll helpers call their locals `randomNumer` and `bombSourse` even when the roll has nothing to do with bombs. The merge check calls the card at `Index - 1` `firstCard`, although it is the previous card. The skin grid's row count is named as if it were a column count. Names like these slow down reading and invite mistakes. Please correct the identifiers so each says what it holds, with game behaviour left exactly as it is.

This is a naming cleanup, and the rule I hold myself to is that no expression, comparison or call order changes. The mediator's level-up path calls `CheckBuffOpen`, then `CheckNewSkinOPne(1)`, then `CheckOpenLvUpdate`. `ChangeHighScore` calls `CheckNewSkinOPne(2)`. The summary comment above that sequence even spells the name the misspelled way. I'm renaming the method to `CheckNewSkinOpen` and fixing the comment to match. Type 1 still compares against Level and type 2 against the high score.

The method is public, so the rename reaches beyond this file. I need to search the project for every caller of the old name and update each one. I also need to check anything that might reach the method by its name as a string, such as SendMessage, a UnityEvent wired in a scene or prefab, or reflection. The compiler would not catch those, so they still need a look. Keeping a forwarding method under the old name would let me skip that search, but it would leave the typo in the API, and the point of the change is to remove it.

The four roll helpers (`isBomb`-style for option 1105, `isRevocation` for 1106, `isSwitch` for 1107, `isWild` for 1108) share one body. It rolls `UnityEngine.Random.Range(0, 10000)`, scales the parsed option by 10000 with `Mathf.RoundToInt`, and succeeds when the roll is `<=` that value and the matching unlock flag is 1. `bombSourse` is wrong twice over: it is misspelled, and in three of the four helpers it has nothing to do with bombs. `threshold` describes its role in every helper, and `randomNumber` fixes the spelling. I considered pulling the four bodies into one helper that takes the option id and flag. That would change structure rather than names, so I am not doing it here. The `<=` comparison and the invariant-culture parse stay exactly as they are. The comment's point about "0.05" matching 501 rolls out of 10000 stays true.

In the merge check, the card taken from `cardUISlot.Cards[cardUI.Index - 1]` is the neighbour before the current card, not the first card in the slot. Calling it `previousCard` makes the null and self checks, and the `CheckMergeCard(previousCard, false)` call, read correctly. The same idea applies elsewhere. In the skin mediator, `Mathf.CeilToInt(skindefs.Count() / 3f)` counts rows, because it feeds the vertical size, so `content_row` fits better than `content_col`. In the enum parse helper, `eff` is just the result, and the `out T name` from `Enum.TryParse` is a parsed value, not a name, so `result` and `parsed` read better.

Some odd helper names remain. `isRevocation` checks `IsRockyOpen` and `isSwitch` checks `IsUndoOpen`. Renaming those would widen the surface, and it would need the same search for string references, so I'm limiting this pass to the locals and the one clearly misspelled method. Other files in the project probably need matching renames too.

Since nothing observable should change, the tests should pin current behaviour. At level-up, the skin check still runs with type 1 between the buff check and the level-up dispatch, and a high-score change triggers type 2. A roll equal to the threshold still succeeds, and a locked type never does, whatever the roll. The merge check still passes the card at `Index - 1`. The skin grid for 10 skins is still 1083 pixels tall. Enum parsing still accepts numeric strings and case-insensitive names, and still throws on unknown names. Beyond that, the project must compile with no reference left to `CheckNewSkinOPne`.